In the inventory slot code, the click handlers for normal mode and shortcut mode cast the GUI to a `GuiGame` and keep it in a local called `w`. The single letter does not say what it holds. In handlers that juggle the cursor item and the slot item, that makes the logic harder to read. Please give this local a name that clearly refers to the game GUI in both handlers. Slot and cursor behaviour must not change: picking up, placing, stacking, swapping, splitting one item, and assigning shortcuts should all work exactly as they do now.

Both `no_shortcut_mode` and `shortcut_mode` start by casting `gui` to `GuiGame` into a local `w` and reading `CursorItem` from it into `citem`. The rest of each method reads and writes `CursorItem` through `w`. That covers clearing the cursor when a single item is placed and its quantity drops to zero, swapping slot and cursor when a stack is full, incrementing the cursor quantity on a right-click extract, and clearing the cursor when a shortcut is assigned. Nothing here is broken. The only problem is that `w` reads like "window" or a throwaway name. In code that tracks `citem`, `slot_item` and `oldslot_item` at once, a clearer name for the game GUI helps.

I am renaming the local to `gg`, short for GuiGame, in both methods. I considered caching the cast in a field or property, or casting inline at each use. Either would change more structure than this cleanup needs. Keeping one local per method, obtained the same way, keeps the change a pure rename.

The risk is mechanical. Every use of `w` in both methods has to be renamed, or the build breaks. That includes the `CursorItem` read at the top, every assignment of `CursorItem` to null, `citem`, `slot_item` or `oldslot_item`, and the `CursorItem.Qty++` in the extract-one path. I also need to check that `gg` does not clash with a field or another local in the class, where it could shadow something. The compiler should catch a leftover `w`, since no other `w` should be in scope. I will still confirm that no other method in the class relied on a similarly named local and is now inconsistent.

Behaviour should be identical, so no new test is strictly required. If slot interaction tests exist, they should still cover the main cases. Clicking an empty slot with a held stack places the whole stack, or one item on button 4, and clears the cursor when its quantity reaches zero. Clicking a full stack with a matching item swaps the two. Button 4 on a non-empty slot moves one item into the cursor. In shortcut mode, placing a cursor item clears the cursor. Those tests should pass unchanged after the rename.